The tile-area settings window throws an exception during the GUI pass whenever one of the five percentage fields (for 0, 1/4, 1/2, 3/4 and a whole tile) is cleared or holds text that is not a number. Clearing a field to retype it is a normal thing to do. An empty field should count as 0, and any other non-numeric text should leave the last good value in place. Separately, the tile list throws on any tile with a fractional height such as 29.7. Rows should lay out using the same height the preview box uses.

Right now each of the five percentage fields in the tile-area window feeds the string from GUI.TextField straight into float.Parse. The field is limited to 5 characters, and it is redrawn from the value formatted with "f1". The moment the user deletes the contents, or types a letter or a lone sign, float.Parse throws inside OnGUI. The window breaks on ordinary editing, because there is always a moment when the field is empty while someone retypes a number. The comment above the first field already admits this for all five.

I don't want to wrap each call in try/catch or repeat a float.TryParse block five times. The project probably already has a conversion helper on _pp, toFloat, which takes the text plus a fallback value, so I'll route all five fields through it and pass the field's current value (_0, _25, _50, _75, _100) as the fallback. The intended behaviour is that an empty string becomes 0 and anything else unparsable keeps the previous value. I still need to check that toFloat really treats the empty string as 0 and not as "use the fallback". I'll rewrite the comment so it describes the new behaviour and not the crash.

Keeping the previous value has a side effect that matters in an immediate-mode GUI. Because the field is redrawn from the stored float with "f1", any rejected keystroke simply disappears on the next pass. Typing a letter does nothing, and the user never sees a half-broken state. The empty-to-0 rule means a cleared field immediately shows "0.0". That is a little abrupt, but it is predictable, and it matches what the task asks for.

The second problem is in the tile list. The row advance computes dy from int.Parse of tmp[6] times 2, while, as the existing comment notes, float.Parse accepted the same height earlier. A height like "29.7" therefore passes the preview drawing and then throws when the row advances. The fix is to parse the height as a float, double it the same way, and convert that to an int. That way the row spacing follows the drawn height and doesn't fail on fractions. I'll use UnityBuiltins.parseInt on the float so the conversion matches the project's other float-to-int conversions. I should confirm whether that helper truncates or rounds, and that the preview box computes its height the same way, so a 29.7 cm tile gets a gap that matches the box it draws. I'm leaving the surrounding labels and the scroll view structure alone.

Nothing outside this window needs to change. The "Применить" button still reads the same five fields, which now always hold a valid float. It is worth a quick look at how the applied values are used downstream. An empty field now produces 0, where before the window simply broke, and 0 is presumably an acceptable percentage there.

A test should pin down the following. Clearing any of the five fields yields 0 and no exception. Typing non-numeric text leaves the prior value unchanged. A valid entry such as "12.5" is stored as 12.5. In the list, a tile whose height is "29.7" renders without throwing, and its dy advance equals 5 plus the integer conversion of 59.4. Whole-number heights must keep exactly the spacing they had before.